When a feature has an unsaved edit and I ask for it in a different SRID from the table's, the edited feature does not come back in the SRID I asked for. Edited geometries fetched by id with a target SRID should be reprojected the same way unedited rows are, so callers get consistent coordinates.

Right now GetGeometry with an srid reads the row and reprojects it to the requested srid when srid > 0 and differs from tableInfo.SRID. Only after that does it merge with tableInfo.Store. The comment claims the merged entity needs no reprojection, but the store's pending edits are probably kept in the table's SRID. So when the merge swaps in an edit, the caller gets table-SRID coordinates while expecting the requested srid. The fix is to merge first and then reproject whatever comes out, so one ChangeSRID call covers both the file's row and a store edit. Merge can return null for a pending delete, so the reprojection has to be guarded with a null check.

The Oracle provider has the same ordering in both its criteria overload and its by-id overload. Both need to move ChangeSrid after the merge. A test should edit a parcel in 25830, fetch it in WGS84, and assert the SRID and a plausible lon/lat box.